The agreement list in this tools form misbehaves after the user has been in the volume view. Rebinding the agreement data can leave the grid showing the volume layout, so agreements come up under the wrong columns. If no agreement list has been loaded yet, the back-end reviewer filter crashes. In the volume view, cell merging depends on which row happens to be focused, so rows merge or split unpredictably. I want agreements always shown in their own layout, no crash on a missing list, and merging driven only by the rows being compared.

Both places that bind protocolView.BindingData to gridControl set DataSource and configure protocolGridView, but neither sets gridControl.MainView. When the volume data has been shown, MainView is still volumeGridView, and the agreement rows end up under a view built for GroupContent. The fix is to make protocolGridView the main view right before DataSource is assigned, in both the initial bind and the filtered rebind under `if (tmps != null)`. Doing it at each bind site is safer than relying on whatever switched to the volume view to switch back.

The back-end reviewer branch calls protocolList.FindAll without checking for null, so it throws if the list was never loaded. Guarding that expression so tmps becomes null fits the existing `if (tmps != null)` check, which then skips the rebind. The filter itself is unchanged: ManageMarker must not be 02 and AuditMarker must be 01 or 11. Other branches that assign tmps still need a look, because they may have the same exposure.

In the merge handler for volumeGridView, smallItem is taken from FocusedRowHandle rather than from the event. So the comparison depends on the user's focus, not on the two rows the grid is asking about. bigItem goes through GetRowListIndex and then GetVisibleRowHandle, which mixes list indices with row handles and can land on a different row after sorting or filtering. Both rows should come straight from the event: RowHandle2 for smallItem and RowHandle1 for bigItem. GetRow already accepts row handles, so no mapping is needed. A test should sort the volume view, move focus around, and check that adjacent rows with the same ProtocolId still merge. It should also check that the agreement view's columns reappear after leaving the volume view, and that a reviewer with no loaded list gets no exception.